The interface used to hand a file or thumbnail destination into the device file APIs is called `YIL`, a name that says nothing about its purpose. Every read-from-device, export and thumbnail method takes one, so callers can't tell what to pass. The type should carry a descriptive name, used the same way everywhere it appears, with no change in behaviour.

Here, `IF` starts a `SymbianFileReader` that copies a file from the device into a `YIL` destination. `HB` takes a `YIL` and throws `NotSupportedException`. The reader keeps the destination in a `fileType` field. `YIL` is the thing these operations write into. Other implementations probably use it the same way: the archive's `CopyFromStorage`, `WriteThumbnail`, the Windows Phone `ExportFile` path, and `DeviceFileInfoConsumer`, which implements it. I'm renaming it to `IDataTarget`. The name matches how every method uses the parameter, as the sink that data is written to. I'm not adding an alias or a parallel interface. The `XAI` interface inherits it and declares `FB` and `HB` with it. Keeping two names would leave implementers having to match whichever one the interface declares.

The rename has to reach every signature, field, generic argument (`ITK.VF<string, IDataTarget>`, `IUK<...>`) and cast, such as the `(YIL)new VMK(targetPath)` wrapper. Otherwise overload resolution or interface implementation breaks. Parameter names like `fileType` and `thumbnailType` stay as they are. Renaming them isn't needed, and named-argument callers could break. I still need to check the files not covered here for remaining `YIL` references. This is a pure rename, so the test is the build. The existing read and thumbnail paths should act the same: `HB` here still throws `NotSupportedException`, and `IF` still starts the reader.